The date-range filter that returns planner items is hard to read. It nests fully qualified System.Linq.Enumerable calls inside one another, so the filter, sort order and tie-breaker are difficult to follow. Rewrite it in plain, readable form. Results and ordering must stay exactly the same.

The method returns an empty list when the items sequence is null. Otherwise it keeps non-null items whose Start lies in the half-open range from up to but not including to, and which pass MatchesText. It orders them by Start and breaks ties by Title, treating a null Title as an empty string. It then materialises the result as a list. The logic is sound, but it is written as Enumerable.ToList(Enumerable.ThenBy(Enumerable.OrderBy(Enumerable.Where(...)))), which reads inside-out. I'll add a using for System.Linq and express it as an extension-method chain: Where, then OrderBy, then ThenBy, then ToList.

Nothing about the behaviour should move. The null guard stays ahead of the chain, so calling Where on a null sequence can't throw. Both bounds keep their exact comparisons, >= on from and < on to. ThenBy keeps a stable secondary sort. A test should pin down a few things. A null input should give an empty list. Items sitting exactly on from and on to should be included and excluded respectively. Null entries should be skipped. Items with equal Start should order by Title, with null Titles first.